When the raw result stage of result processing fails, Process still returns true. RawResult is left unset, and the fixing and health check stages that come after it then fail inside their own catch blocks. The file is treated as processed when it is not. If the raw result cannot be established, processing should stop and the file should be kept as a failed result.

Today Process returns false only when the document, the customer, the database or the task master data cannot be established, or when an exception escapes. ExecTRawResult catches its own failures. On failure it leaves ci.CurrentlyProcessedFile.RawResult unset, and Process then carries on into the Healing-category branch and the fixing and step-level stages. Those stages read RawResult.ID, so each one fails inside its own catch and only logs it. The overall result is still true, and the file is never marked failed. The simplest fix is to check RawResult for null right after ExecTRawResult and return false. This matches the existing null checks on TaskMasterData and CurrentDatabaseMasterData. The alternative, guarding each downstream stage, would still leave Process reporting success.

The same pattern exists in the sibling processors, and they need the same check. I also need to update the summary doc and the two comments that describe the old behaviour. A related problem is that the parser's recordingFileName, created, recordingGuid and chunkCount fields keep values from the previous result. They should be cleared at the start of each raw result step. A test should confirm two things: a failing raw result makes Process return false without running the fixing stage, and a successful one still returns true.